When the app runs under Mono, docking the active MDI child into the wrapper breaks it. After the form leaves the MDI client, any move, resize or close of that window throws an exception. Docking a child should behave the same as it does on Windows, with no errors afterwards. That way the wrapper layout can be used on Linux.

When chkDockChild is checked and the active MDI child is not a frmSpectrogram, the code sets frm.MdiParent to Nothing, makes the border Sizable and turns off the control box so the form can live outside the MDI client. Under Mono, the MDI window manager has already hooked its own handlers onto the form's events. Clearing MdiParent does not unhook them. Later, on every move, resize or close, those handlers read the form's MdiParent, which is now empty, and throw. The fix has to remove those handlers before MdiParent is cleared. On .NET the handlers are not there, so I run this only when Type.GetType("Mono.Runtime") is not Nothing.

Mono gives no public way to remove the handlers. I reach into the form's protected Events list through reflection. Then I walk the static event-key fields of Control and Form, whose names end in "Event". For each key I remove only the delegates whose Target type is named MdiWindowManager, so the app's own handlers stay. Keys with no handlers are skipped. This depends on Mono's field and type names, so if they differ nothing is removed, and the old behaviour simply remains. RestoreMdiChildWindow probably needs a look to see whether Mono re-attaches the manager when the form goes back under the MDI parent. A test under Mono should dock a child, then move, resize and close it with no exception, and confirm the app's own handlers still fire.